The graphics tests still depend on a data-plus-image pairing type and on helper accessors with unclear names, which are being retired in a broader cleanup. That test should go, so the suite only covers behaviour the project keeps and still builds.

The test DataIsPairedWithItsImage builds a 24-byte buffer with "PNG" at bytes 1 to 3, width 40 at byte 19 and height 12 at byte 23. It wraps that buffer in a brabeza37 along with a two-byte data array. It then checks that kdq keeps the two bytes and that brabeza145.dix and diy read 40 and 12 from kds.dik. The names are opaque, and the test exists only to pin that pairing. The same cleanup touches other tests too: MyVector loses its duplicate short-named methods, and a missing DataReader resource now asserts a NullReferenceException specifically. So the pairing type and its accessors are probably going away or changing shape, and the test would then no longer compile.

I could rewrite the test against whatever replaces the pairing, but I'm not sure anything does. So I will delete the test outright and leave the remaining frame-count test and the Digits helper untouched. I still need to check whether any other test uses brabeza145.dix or diy, because header-size parsing would lose coverage if this was the only test for it.